In the Global edition, clicking "disconnect" in the header only brings back the login page. The session token, the logged-in user, their players, organisation rights and current project stay in memory. Disconnecting should really end the session, so the next login starts clean.

Right now OnDeconnectHeader in ControlerGlobal only opens the Login page. GlobalModelManager still holds _user, _players and _organisationRights, the current project and sequence, and the saved login and password. The backend communicator also keeps its token. After a disconnect, the app probably still acts on the old session. I'll add a single method on the model manager that clears all of this in one place: it nulls those fields, calls EmptyCurrentProjectAndSequence, blanks the login info through SetLoginInfo, and sets the token to an empty string. That is better than scattering the resets through the controller.

I deliberately keep the last user id. A later login with a different account still needs to be recognised as a change of user. The controller also calls ViewGlobal.Deconnect before forgetting the user, so the view gets reset too. A test should log in, disconnect, and then check that CurrentUser is null and the login page is shown again. Logging in as another account afterwards should load that account's data and not leftovers from the first one.